The user search page for investigating damage opens without knowing which agent server or machine is being accessed. The contents search and advanced search pages already receive this access-machine information. The user search page should get it too, whether or not a searchable date range is known, so all three search pages behave consistently.

Today UserSearchPage has two constructors. One takes only the MainOperationWindow. The other also takes a start and end date and chains to the first. The first initializes the audit-log search conditions and the search button, but nothing passes in the access machine. In the main window, ContentsSearchPage and AdvancedSearchPage are built with accessMachine in both branches of the searchable-range check, and UserSearchPage is the only one left out.

I plan to add a string accessMachine parameter to both constructors. The date-range overload passes it through the chained call, so it is applied in one place. I'll call SetAccessMachine(accessMachine) right after InitAuditLogSearchConditionsOfSummarySearchPage and before InitSearchButton. That way the search button probably sees the machine when it is initialized, though I still need to check what the button setup reads. The date overload still overrides the period after the chain runs, so that order does not change. Both call sites in the main window need updating. A test should confirm that each constructor path ends up with the given access machine set.